The editor has no way to move an image in or out except through files. There is no Copy, no Paste, no "copy and close", no share button and no way to drag the picture into another program. Ctrl+C and Ctrl+V do nothing. I want Copy to put the image, with its annotations drawn in, on the clipboard. Paste should accept a picture, or a PDF on the clipboard. Sharing and dragging should hand over the image as a file. The share error texts are still hard-coded Japanese and should follow the chosen language.

Today the commands half of MainWindow only serves the status bar: copy path, copy name and image properties, plus the flash timer they use. Sharing exists in ShareUI. ShareDocument flattens the document, writes a PNG into a GalrarelShare folder under the temp path with a sanitized name, and hands it to ShareFile. That temp-file code is inline, and the DataRequested handler fails with fixed Japanese strings. Nothing in the window offers clipboard or drag-out, which is the gap.

Copy should produce what the user sees, not the bare base bitmap. So I flatten with ImageIO.Flatten, pass the result to ImageIO.CopyToClipboard and dispose the flattened bitmap afterwards. The clipboard can be held open by another process, so I catch the failure and return false rather than surface an exception. That return value matters for copy and close. CopyAndClose only calls CloseTab when the copy really succeeded, so a failed copy never costs the user the image. CloseTab already asks about unsaved changes, so I don't repeat that prompt.

Paste has three outcomes. If the clipboard holds a PDF file path, I send it through OpenPath, the same route as opening the file, rather than decoding it here. That way PDFs get exactly the handling Open already gives them. Otherwise I read a bitmap, again guarding against a locked clipboard. On an empty tab the bitmap becomes the document's image via ShowInTab, keeping the DefaultKeepObjects setting. On a tab that already has an image, I add an Image-kind Annotation centred on the image and select it. I wrap the add in BeginEdit/EndEdit so a single undo removes it. A pasted picture larger than the image gets negative offsets, which is fine: it stays centred and can be moved.

For Share and drag-out I pull the temp-PNG writing out of ShareDocument into a public ShareUI.WriteTempPng. Both callers then produce the same file, instead of drag-out copying the sanitizing and folder logic. Share itself sends a saved, unchanged document as the original file, which keeps its format and name. Anything dirty or unsaved goes out as the flattened PNG under the tab name. An empty tab shows an info message, and a share sheet that could not be shown gets a warning. The two hard-coded strings in ShareUI become Loc.T("msg.shareEmpty") and Loc.T("msg.shareFail").

Drag-out needs care. I record the press position in PreviewMouseLeftButtonDown. In PreviewMouseMove I start only while the button holds mouse capture and the pointer has moved past SystemParameters' minimum drag distance in at least one axis. Then I write the PNG and release capture before DoDragDrop, otherwise the button stays looking pressed after the drop. I offer a FileDrop with Copy effect. If writing the file fails, I simply don't start a drag.

Beyond this file, the localization pass needs to call ApplyCommandText for the menu headers and tooltips. The key handler needs Ctrl+C, Ctrl+Shift+C and Ctrl+V. The menu items and buttons this code refers to still need a look in the XAML, along with their click and preview-mouse handlers, and the new Loc keys must exist. Tests should pin down several things: the pasted annotation's bounds are centred and it ends up selected; one undo removes it; paste into an empty tab replaces the image rather than adding an object; a failed copy does not close the tab; WriteTempPng replaces invalid characters and falls back to "Galrarel" for blank names; Share picks the original file only when a path exists and the document is clean.